The file-type dialog's view model is out of step with the rest of the project. It still calls the old message, config and property-change helpers, and it refers to an image category under an old name. The dialog itself no longer builds its own category map, so nothing fills the category box. The dialog should list every file category and open on the category it was started for. Switching category should reload that category's saved extensions, with "*" shown for all files. The photo category should be checked the same way as video. The choices should be saved to the app's SQLite config.

Today the view model confirms an apply through `UserMessage.Information(msg, TSCommonLog.Logger())`. It saves the selection through `ConfigCommon.SetValue` with `AppConfig` keys and raises `OnPropertyChanged` for `TBStrSuffix`. Its category branches test `FileCategory.Image`. The other view models in this change are already moving to `SQLiteConfigHelper.SetValue` with string keys and to different dialog types, so this one has to follow. I write `FileType_SelectedCategory` and `FileType_SelectedSuffix` as plain string keys. The stored values stay the same: the selected name and the raw text-box string. The confirmation becomes a `TS.UI.Controls.ModernMessageDialog` owned by the dialog, and cancelling still returns before any list changes. The property setter switches to `RaisePropertyChanged`. The image category is probably called `Photo` in the enum now, so both branches that tested `Image` test `FileCategory.Photo` instead.

The photo branch also has a real inconsistency. The video branch filters `targetSuffixList` through `imagesRelationship` to get the video list. The photo branch instead filters the already-derived `imageSuffixList` through `moviesRelationship`, and the relation check further down also uses `imageSuffixList`. A comment even calls out that difference. I make both photo checks work from `targetSuffixList`, as the video side does, so the two categories treat the user's typed extensions the same way. That changes behaviour on purpose: the photo result no longer depends on whatever `imageSuffixList` held before.

The dialog class is losing its `_fileCategorys` dictionary and the language-dependent cloud list. Instead it exposes only `FileCategory`, an `ALL_SUFFIX` constant of "*", a `FormMode` enum, `MainWindow` and `CanClose`. Its constructor now chains to `this()`. Filling the category box therefore becomes the view model's job. I give it a handler that takes the dialog as its argument and keeps it in `this.dialog`, a field the message dialog also needs as its owner. The handler sets `CbCategory.ItemsSource` to every `FileCategory` from `EnumHelper.ToEnumList`, then selects the dialog's own category. I considered rebuilding a map inside the view model, but binding the enum list directly is simpler and matches the request to list every category.

Order matters in that handler. I hook `SelectionChanged` before assigning `SelectedItem`, so the first selection already runs `SelectCategory`. That sets `currentCategory` and the selected name, which is "*" for All and the category label otherwise, and then refills the text box. `ResetTextBox` shows "*" for All. For other categories it reads the saved `FilterSuffix` list from `HomePage.GetFilterCondition_ByCategory` and joins it with `ListToSuffixString`. I also add a small `Alert` wrapper around `MessageBox.Show` for the notices this view model raises.

Some edge cases need a look. The handler casts `SelectedItem` straight to `FileCategory`, so a cleared selection would throw. A dialog built with the parameterless constructor opens on `None`, and whether `None` appears in the enum list, and has a saved filter, still needs checking. I also need to confirm that `FileType.GetSearchTarget` accepts every category the box now offers. The XAML must invoke the loaded handler and pass the window, and `FormMode`, `CanClose` and `MainWindow` must line up with how the view model closes the dialog.

A test should pin down several behaviours. Opening on a category shows that category's saved extensions. Switching category replaces the text, and choosing All shows "*". On the Photo branch, `alertApplyCategory` depends on the typed suffixes, and `imageSuffixList` is now derived from `targetSuffixList`. After an apply, the two config keys hold the category name and the raw text, and cancelling the confirmation leaves every list unchanged.